The pay tax type report has a bug in its detail-setting mode. It shows the wrong "Post Type" for each mapped field. The label is picked from the field type (payroll map versus HR map), not from the setting's own post type. So a PayProcess Map setting that posts to payroll shows as "From Payroll". A setting that does not post at all can show a post label anyway. Users who check how each mapped field moves between tax and payroll cannot trust the column. The report should show the post type that is actually stored for each setting.

The report query for detail settings joins MPAYTAXTYPEDETAILSETTING as d. It builds two labels from d.FIELDTYPE. The first is FieldType, which maps 1 to 'PayProcess Map' and 2 to 'HR Map'. The second is PostType, which maps 0, 1 and 2 to 'No ', 'From Payroll' and 'To Payroll', but also reads FIELDTYPE. That second CASE looks like a copy-and-paste slip. The table has its own POSTTYPE column, and that value is ignored. Because of this, every PayProcess Map row reports 'From Payroll' and every HR Map row reports 'To Payroll', whatever is stored.

The fix is to point the PostType CASE at d.POSTTYPE and keep the same three branches and labels. I won't touch the 'No ' literal with its trailing space, since callers may compare against it. I'll leave the FieldType CASE as it is. The other columns (IsSamePeriod, IsReadOnly) already read their own fields.

The existing test hides the bug. Its fixture row has FIELDTYPE 1 and POSTTYPE 1, so the wrong query and the right one both return 'From Payroll'. The assertion also never checks PostType. I'll change the fixture so POSTTYPE is 2 while FIELDTYPE stays 1, then assert PostType alongside DisplayName, SettingType and IsReadOnly. The expected value is "To Payroll". With the old query this would read "From Payroll", so the test only passes once the CASE uses POSTTYPE. Nothing else in that test depends on the setting's post type, so the rest of its assertions should be unaffected.